The comparison and length-tracking code in FieldProfiling is full of casts that do nothing: an object cast on the argument to the structural CompareTo, and a long cast when adding to the running output length. The noise makes the code harder to read and review. The cleanup should leave behaviour unchanged.

In the comparers, `obj3.CompareTo((object) cell, genericComparer1)` and `value.CompareTo((object) cell, comparer)` cast a `Cell` to object before handing it to CompareTo along with an `IComparer`. That is the structural CompareTo overload, and it takes `object` anyway. So the argument converts implicitly, and the cast adds nothing. Before I drop it I need to check that `Cell` has no second two-argument overload that takes `Cell` itself. If it does, removing the cast would change which method is called. The other files get the same kind of cleanup on their structural CompareTo and Equals calls.

In the three `AddLength` methods, `outputLength.Value += (long) length` adds an int to what is probably a long-valued ref cell. Widening an int to a long is implicit and cannot lose data, so the cast is redundant. The sum, and the locking on `outputLength`, stay as they are. A test should check that comparing two records gives the same ordering as before, including the negative and positive early returns. It should also check that the accumulated output length matches the sum of the lengths added.